The cell drawing code that renders a TimeSpan as hours and minutes changes the alignment of the shared, process-wide generic default string format. Any other text drawn with that default later picks up right-aligned, vertically centred layout. Drawing this cell should leave that shared format unchanged.

Right now the draw path takes StringFormat.GenericDefault and sets Alignment to Far and LineAlignment to Center on it directly. GenericDefault probably hands back a shared instance rather than a fresh copy, so I am changing global state. Every later DrawString or MeasureString call that relies on the generic default would then come out right-aligned and centred. The fix is to build a new StringFormat seeded from GenericDefault, use it only for this DrawString call, and dispose it afterwards with a using block, since StringFormat wraps a native GDI+ handle.

I could cache a single static StringFormat with these settings to avoid allocating one per paint. But a per-call copy is simpler and keeps the code self-contained. Cell painting is not hot enough to matter here. The hour rounding and the MinValue branch stay as they are. A test should check that GenericDefault's Alignment and LineAlignment are unchanged after a cell is drawn.